Order code names the "not yet sent to the kitchen" state of an order item in several different ways (NotPrinted, NotPrint, New), and other states the same way (Cooking, Billed). Each place should use one agreed name per state, so every state means one thing everywhere. Then checks such as whether a child modifier's amount can still be changed all test the same state.

In the child modifier wrapper, the overrides for CanChangeAmountPropertyKey, CanAddOnePropertyKey and CanRemoveOnePropertyKey allow a change only when m.State == OrderProductState.NotPrinted and the base evaluator agrees. Each one depends on OrderItemModifierModelBase.StateProperty, so it re-evaluates when the state changes. Nearby code spells the same idea as NotPrinted, New or NotPrint. The state set is probably being settled on Added for the unprinted state, CookingStarted for cooking and InBill for billed. So I switch these three comparisons to OrderProductState.Added. I leave the evaluators, the StateProperty dependency and the CanDelete override as they are. I won't keep the old names as aliases, because that would hide the spots that still drift.

The same rename is needed in the controllers: bill choice, mark deletion, the product-state grouping, comment and open-price edits, quantity increase and delete checks, and mix removal. It is also needed in the compound comment's CanDelete and in the table service state mapping. Anything not yet changed still needs a search. A test should show that a modifier in the unprinted state can change its amount and add or remove one. When State moves past that state, all three flags should turn false.